The world card's selection code keeps single-use temporaries: a `tempColor` local that only holds `Color.white`, and a `text` local for the localized world name. They add clutter without adding meaning. Tidy this up so selecting a world behaves exactly as it does today.

When a card is selected, the method sets `worldSelected` and tints the border and background `UISprite` components white through a `tempColor` local. It then calls `worldGrid.SelectWorld`, scrolls with `SpringPanel.Begin`, and looks up `"STR_WORLD_NAME_0" + worldIndex` into a `text` local before assigning it to `selectedWorldName.text`. Neither local is reused, so I assign `Color.white` and the `Localization.Get` result directly. `Color.white` is a static property, so reading it twice yields the same value. The localization lookup still runs exactly once.

I'm deliberately not going further. I won't cache the `GetComponent<UISprite>()` calls or change the string concatenation, because the point is a cleanup that preserves behavior. Call order stays the same: tint, `SelectWorld`, scroll, name, then `PopulateGrid` before `SelectLevel`. A check should confirm that after selection both sprites are white and the name label matches the localized key for `worldIndex`.